The batch printing code that merges the settings of several selected documents names the XpsRender string resources through a `Pilot.XpsRender…` prefix. As batch printing pieces move between the client and XpsRender, that prefix is fragile and inconsistent with how the same code names `VisualElements` resources. The merged view should keep showing exactly the same texts: "multiple values" for differing printers, "selected multiple formats" for differing print rules, and "none" when nothing is selected. These references should resolve reliably from the batch printing namespace.

The class lives in `Welletec.Pilot.Client.BatchPrinting`. When it merges print settings, it compares `NullCurrentPrintQueueText` against `Pilot.XpsRender.Properties.Resources.MultipleValues`. It also returns that resource, or `SelectedMultipleFormats`, from the queue-title and print-rule-title helpers when the merged and current values differ, or when exactly one of them is null. Because the code sits inside `Welletec.Pilot`, C# can already resolve `XpsRender` by walking the enclosing namespaces. That is how `VisualElements.Properties.Resources.SelectionNone` is written a few lines away. The extra `Pilot.` segment only resolves while nothing named `Pilot` sits in a closer scope. With batch printing types being reshuffled, such as the print settings converter and the printer master loader, I would rather not depend on that.

I am dropping the `Pilot.` segment in all five references, so the form matches the `VisualElements` one. I am not adding a `using Welletec.Pilot.XpsRender.Properties` directive. A bare `Resources` could then be ambiguous with the resources of `VisualElements` or of the client itself, and partial qualification keeps it obvious which assembly's strings are meant. A fully global-qualified name would also work, but it is noisier than the surrounding style.

The behaviour has to stay identical. The comparison against `MultipleValues` must still stop further queue comparison once that text is set. The titles must still come out empty when the values are equal, `SelectionNone` when both are null, and the "multiple" text otherwise. I still need to check other batch printing files for the same `Pilot.XpsRender` pattern. A test should pin those three outcomes for both the queue title and the print-rule title, and should confirm that merging three documents keeps "multiple values" once two of them differ.